This window no longer builds. Its calls into the Sqlite helper still pass named arguments the helper no longer accepts: includeHoser and includeEmpty for GetCategors, and indexcatalog, isTags and tags for GetDBAll. The window's calls need to match the helper's current parameter names so the project compiles again. The category combos and the filtered record list should behave exactly as they do now.

The window fills two category combos from Sqlite.GetCategors and reloads ListAllDB from Sqlite.GetDBAll with the selected category key, the tag-filter flag and the tag filter. All of these calls except GetCategors(false, true) use named arguments. The helper's parameters are now called all and nocat on GetCategors, and catid, need_tag and tags_list on GetDBAll, so every named call here fails to resolve. The fix that keeps the data layer unchanged is to rename the arguments at each call site one for one: includeHoser becomes all, includeEmpty becomes nocat, indexcatalog becomes catid, isTags becomes need_tag, and tags becomes tags_list. The values passed stay the same, so the filter combo keeps its extra empty entry and the context-menu combo still has none. The comment that both combos rely on SelectedIndex 0 stays accurate.

I could switch these to positional arguments, but named arguments make the boolean flags readable, so I keep them. In the reload path, CategoryListCMenu is filled with the positional call GetCategors(false, true). That call compiles under any parameter names, but it only means the same thing if the parameter order is unchanged. I still need to check that order in the helper. A build confirms the rename. A quick manual check should show that the filter combo still starts with its empty entry and that picking a category with tag filtering on lists the same rows as before.